The mapping from a Best Practice Analyzer result to a ListExtract is written out twice: once in the analyzer loading code and once in the tests. The test copy already lacks ModelName. I want a single shared mapping so the two cannot drift apart, and so tests check what the app actually keeps.

Right now the loop over DAanalyzer.AnalyzeAll() builds each ListExtract inline, copying Category, RuleName, Object, ObjectName, ObjectType, Severity, CanFix, FixExpression, ID and Description from the result and its Rule, and setting ModelName from myModelVariable. The test reproduces that object initializer by hand, with a comment saying it mirrors what LoadBPAnalyzer keeps. It has already drifted: it never sets ModelName. Each new field would need two edits, and the test would quietly check something other than the app.

I'll put a static factory on ListExtract that takes the AnalyzerResult and the model name. That file then needs a using for TabularEditor.BestPracticeAnalyzer. I prefer this to a constructor because the class is a plain settable DTO, and the factory keeps object initializers usable elsewhere. The loop and the test both call the factory; the test passes "Sales". RuleCategory stays unset, as it is today. A test should check that ModelName and the rule fields carry through from the result.